The help registry in ModConflictDetector keys each entry by a bare integer (0 through 4), and each entry's Code field repeats that same number. This makes it hard to tell which help message belongs to which screen or setting, and easy to mismatch a code elsewhere. The registry should instead refer to these help codes by meaningful names. The help messages and their lookups must keep working as before.

Right now RegisteredHelp is a Dictionary<Int32, RegisteredHelp> filled with entries keyed [0] through [4]. Each entry's Code repeats its key, and each loads a translated string such as "U11_s_mb_t2" or "U21_Help_1" through "U21_Help_4". Nothing ties 0 to "first page search result" or 3 to "find duplicates", so callers probably pass the same magic numbers. I plan to use named integer constants in a FlagKeys holder: FirstPageSearchResult, HelpScanGameS, HelpDelayS, HelpFindDuplicatesS and ChangeSettingsLang. Each replaces both the key and the Code. I'm doing the same for RegisteredErrors with ErrorMessageEnum names. The dictionary stays keyed by Int32, so the constants need to be int-valued. A true enum would force a key-type change and casts at every call site.

The edge case that matters is value preservation. Each constant must equal the number it replaces, or lookups and any persisted or shown "don't show again" flags will drift. Key and Code must also stay in step, so no two names can share a value, or the initializer silently overwrites the earlier entry with the later one. After this I still need to look at where these help codes are requested and switch those literals to the names. A test should assert that each named key maps to the expected translation key and that Code equals its dictionary key.